Every screen test class carries its own copies of the same helpers: clicking buttons and list rows, pressing key combinations, answering the prompt, reading the last log line, reading and picking list rows by name, and reading private fields through reflection. The home tab tests also have their own way to restart the program, which repeats the launch steps. The copies have already drifted apart, for example in how many frames a click waits. I want one shared set of these helpers, including a restart in the same data folder, so every screen test drives the editor the same way.

Today the test launcher sets up the data folders and the platform, registers the scenes, loads level 0, clears or fills the static file fields, sets GUIMainBase's _directlyLoading by reflection, and then waits until the progress window closes. HomeTabTests repeats most of that in a private Restart that skips the folder setup, so the data folder stays the same. PageScreenTests, BucketScreenTests and HomeTabTests each define Click, LastLog, Prompt, Keys, Names or Logged, and each reads private fields with its own reflection call, such as ParameterControl and ClickCallSite.

The cause is simply that each test class grew its own tools. The copies have started to differ. HomeTabTests' Click waits two frames while PageScreenTests' waits one. PageScreenTests reads the last log line through ItemCount, while HomeTabTests uses items.Count. BucketScreenTests' Names takes a column, but every call passes 0. Restart also duplicates the launch, which means a change to the launch steps would have to be made twice.

I will split the launcher. The existing entry point keeps its folder and platform setup and hands off to a private Launch(file) that does the scene loading and waiting. Restart calls EngineHost.Reset and then Launch(null), so it does not touch the data folders. Its comment should say it runs again in the same data folder and that the errors logged so far are kept. With a null file, Launch writes empty strings into the file fields, which replaces what the old Restart did in its loop. I still need to check that _fileName gets the same treatment in the part of Launch I am not changing. Keeping the helpers on the static class lets the tests pull them in with `using static TestScreen` instead of qualifying every call. I settle on a one-frame Click, because the page tests rely on it. Names reads only the first column, and Pick picks by that column. Field<T> and SetField replace the separate reflection snippets, and they look the field up on the target's runtime type.

That lookup is the edge case I have to check. The old code looked up _directlyLoading on typeof(GUIMainBase). GetType on a GUIMain instance only finds that field if it is not private to the base class, so I need to confirm its accessibility, or else walk up the base types. The same check applies to _softnessController, _accelerationLevelController and _callSiteButton, although they are probably declared on the window classes themselves. HomeTabTests will lose its extra frame per click, so its tests need a look in case any of them depend on the second frame.

The other files change as well. The three test classes drop their private copies, the page and home tab tests also drop the reflection using, and all three switch to the shared names: PickFlow becomes Pick, Names loses its column argument, and ParameterControl becomes Field. The tests should show that a restart comes back to the same data folder with no file loaded and the progress window closed. They should also show that the page, bucket and home tab tests still pass unchanged in what they assert, and that NoExceptions stays clean.